The message helper has a misplaced doc comment: the summary describing the formatted message text sits on the MsgNum enum, above that enum's own summary, and GetMsg(int, ...) has none. Fix that. Input checks also lack a shared way to report several failed rules together. A failed check should carry one message per rule and show them to the user at once, one per line, in an error box.

Right now, the "text of message id with args put in its place holders" summary is stacked above MsgNum's own summary, so the enum has two summary blocks and GetMsg(int id, params object[] args) is undocumented. I move that block onto GetMsg, where it belongs. GetMsg itself stays as it is: it looks up texts[id] and falls back to "Message " + id + "." when no text exists.

For validation, I want to carry several messages together rather than throwing a bare string. I add a serializable exception, Validate, that takes params string[] errors. It joins them with Environment.NewLine for Message and also keeps them as an ArrayList in Errors, so callers can reuse the list. Next to GetMsg, a static ShowErrors(ICollection) copies the collection into a string array and shows it in a MessageBox titled with Application.ProductName, with an OK button and the error icon. A single-rule failure works the same way as several. Callers in the forms still need a look to see where they should throw and catch it. A test should check that Errors keeps the order of the messages and that Message joins them line by line.